The collect-device form's entry and exit handlers (the status-message reset) never seem to run when the user switches to or away from the window. The same is true on the other CALRODOR forms. Also, the extracted message text in the comm log is cut wrong. Both should work reliably.

The handlers for frmCALRODORCollectDevice are wired to Me.Enter and Me.Leave. Those are focus events meant for controls inside a container. On a top-level form they probably fire rarely or never, so strMessage() is not called when the user moves between windows. Activated and Deactivate are the form-level events that match "the user came to or left this window." I am rewiring the same handler bodies to those events and keeping the method names. The host-connect, library, history, passthrough and mode-settings forms get the same fix.

One thing still needs a look. Activated fires every time the form regains focus, including after a modal dialog closes. So a handler that shows a message box, like the mode-settings save prompt, could run more than once. In the comm display, strData.Substring(ind, ind2) passes ind2 as a length, but it is an end index, so I change the length to ind2 - ind. The guard only checks that both indexes are ≥ 0. If ind2 can come before ind, the length goes negative and throws, so I should check how ind2 is found. A test should check that the added line is exactly the text from ind up to ind2.